The PolarAngles and AzimuthAngles properties on the luminaire intensity interface return each other's data. PolarAngles gives the azimuth angles as a circular list, and AzimuthAngles gives the polar angles as a plain list. Each property should return its own angles, so that it agrees with its alias (AnglesPolar, AnglesAzimuth) and COM callers get correct data.

Right now the implementation builds PolarAngles from _intensityDistribution.AzimuthAngles wrapped in a CircularAngleList. It builds AzimuthAngles from _intensityDistribution.PolarAngles wrapped in an AngleList. The interface declares them with those swapped types, and its doc comment describes the same mixup. The names are simply crossed over. I could just swap the data sources and keep the declared types, but that would leave polar angles in a circular list and azimuth in a plain one. That is wrong, because azimuth is the periodic axis. So I swap the data and the return types together: PolarAngles becomes AngleList, and AzimuthAngles becomes CircularAngleList. I also fix the summary comment. The DispIds stay the same, so the COM slot numbers don't move. Any client that depended on the old swapped behaviour will probably need a look.

The test should pin down that each property agrees with its alias. PolarAngles.AngleArray should equal AnglesPolar.AngleArray, and AzimuthAngles.AngleArray should equal AnglesAzimuth.AngleArray. I'll put these checks in the existing test that already pulls c and g for the plane-system conversion.